The document format defaults still compare the system's country id against casted enum values. Letter paper size for the United States and Canada, and printing the tax amount for Australia, depend on those casts. Other code is moving to shared country identifiers from the core domain library. The defaults should read from that same source, so that country checks are consistent and each new theme gets the same defaults it gets today.

When a new theme is created, the DocumentFormatEntity constructor sets _useLetterPaperSize to true when SystemOptions.CountryId equals the US or Canada. It sets _invoicePrintTaxAmount to true only for Australia. A null SystemOptions or a null country gives false in both cases. Each check compares against (int)Country.X. Elsewhere in this effort the same kind of enum casts are being replaced: AccountingSoftware.Xero and DueDateScheduleTypeId.DaysAfterInvoiceDate. So I'll compare against CommonCountries from Mellatra.Core.Domain.Countries and add that using.

CommonCountries probably exposes values whose type compares directly with CountryId, so no cast should be needed. I still need to check that its ids match the old enum values. If they don't, existing US, Canadian and Australian users would silently get different defaults. The null-conditional access stays as it is, so a missing SystemOptions or country still gives false. A test should build the entity with CountryId set to the US, Canada, Australia, another country and null. It should assert letter paper only for the first two and the tax amount only for Australia.